The LORBEBEX_01 reply parser does not cleanly handle a reply that carries no data bytes, only header and checksum. Such a frame should be reported as a complete message with all its bytes, and the frame after it should still parse normally.

The smallest legal reply is seven bytes: 0xFF, length 7, receiver 0x80, sender 5, two header bytes, and a checksum of 0x8C. That checksum is the low byte of the running sum 0x18C. I suspect the receive state machine in Protocol_LORBEBEX_01 assumes at least one data byte. It may jump from the header straight into data collection, or leave its running sum or index in a state that spoils the next frame. I still need to check which of these it is before I fix it. Whatever the cause, a zero-data frame has to close on its checksum and leave the parser clean.

The same flaw probably exists in the sibling protocols (INV_08_12_24, PULSE_LOAD, TestDev, TXP4000_1060G), so I am fixing them together. I am not special-casing length 7. Instead I make the completion check work when there are no data bytes. The test resets with ResetRxedMessageFrame and feeds the no-data frame. It asserts the message is reported and that baRxMessageData equals the exact seven bytes. It then asserts that Module1Reply parses right after, which proves no stale state carries over.